Several shipyard problems need fixing. Buying a ship with hard currency through `BuyShip(true)` does not reliably charge hard currency. A failed ship sale fails silently, with no message to the player. After a purchase, the iteration count is reset for whichever slot is on screen, not the slot the ship went into. Ships replaced by empty slots stay in the scene. The ship sort comparer also never treats two entries as equal. The goal is correct charging, visible errors and clean slot state.

When `spendHC` is true, `BuyShip` takes the early path and calls `ActuallyBuyShip()` with no arguments. The player's choice to pay with hard currency is lost there, so the purchase probably goes through as a normal one. I'll pass `spendHC` along. I still need to check `ActuallyBuyShip`'s signature and make sure it actually uses the flag. `OnShipPurchase` resets the iteration count using `m_currentShownSlot`. That is the slot being viewed, which can differ from `m_buyIntoSlot`, where the ship actually goes. So it should use `m_buyIntoSlot`. `ShipSoldError` only detaches the listener. It should also show an OK popup with the localized error title and the server's `result` text, as other failures probably do.

When a slot becomes empty, the ship's GameObject is only deactivated before an empty-slot prefab is created beside it. Hidden ships therefore pile up under the transform. Destroying it is better than keeping it hidden, because nothing here brings it back. The comparer's last branch returns 1 for any pair that reaches it, equal entries included. That breaks the comparer contract, and sorting can become unstable. Returning 1 only when `x.requiredLevel > y.requiredLevel` and 0 otherwise fixes that, though I should confirm the earlier branches cover the less-than case. For a test, a returning player with zero soft currency buys "Fighter1" with `BuyShip(true)`. After loading finishes, hard currency should be 30 minus the blueprint's shipped `hc` cost.